Requests to the ChatManager connect with a named socket, run one query and never close it. Each call to find a performer, start a chat server or send broadcast info leaves a connection open. These sockets pile up over time. Each request should release its connection once it has the response.

Today each request method builds an XML request and calls Query(socketName, ..., "</resp>", out response). It then checks success and parses or reports the error, and the socket under socketName is never disconnected. The cause is simply that there is no teardown after the query. I am calling Disconnect(socketName) right after Query returns, before success is checked. That way the failure branch, which fills errorMessage and returns early, releases the socket too. In StartChatServer and SendBroadcastInfo this goes immediately after Query. In the performer lookup I add this.Disconnect(socketName) before the final return. There is an earlier return performer above it, and I still need to check whether that path leaks a socket.

The speed-test code elsewhere gets the same treatment with Disconnect(speedTest). A test should show that after each method returns, on success or failure, the named connection is closed. It should also show that a repeated call opens a fresh one.